The email settings code does not build because the code refers to the mail provider modes by different names in different places. The settings form, the config class and the OAuth/Graph client each use their own spelling for SMTP, Graph app-only and Graph delegated. The settings screen has to compile again and keep its current behaviour: the same three combo entries, client-secret and link-button visibility, validation messages, help text and test-send log. Each place should use one consistent set of provider names, so later changes cannot drift apart again.

Right now the settings form maps the provider combo to a `CorreoProveedor` value in two directions. When loading, `cfg.Proveedor` picks index 1 for `Graph`, 2 for `GraphDelegado` and 0 for anything else. `ProveedorSeleccionado` goes the other way: 1 gives `Graph`, 2 gives `GraphDelegado`, and anything else gives `Smtp`. The same `Graph`/`Smtp` names also drive a few other things. They decide whether the client-secret field shows or the link button does. They pick the required-field checks and the help text. The test-send log uses them to choose between account and server details, and `ModoTexto` uses them to build its label. The config class's `EsValido`, `QueFalta` and token selection also use `Graph`, while the Graph client asks for scopes with `Microsoft365Aplicacion` and `Microsoft365Delegado`. These cannot all match a single enum, so the enum and its callers have drifted apart.

I want one set of names and every caller updated to use it. `GraphDelegado` is already shared by the form and the config, so I keep it. App-only becomes `GraphAplicacion`, which fits next to `GraphDelegado`, and SMTP becomes `SmtpBasico`. I don't want to add aliases or leave old members in place as duplicates. Two names for the same value would let the drift come back, and because a switch can only list each value once, two labels for the same value are risky. In the form this means swapping identifiers in the load switch, `ProveedorSeleccionado`, the secret-visibility flag, both validation and help switches, the log condition and `ModoTexto`. The combo indices, messages and fallbacks stay exactly as they are. The arm alignment in a couple of switches will end up ragged, which is only cosmetic.

Other files need the same treatment. `CorreoConfig` needs the rename in `EsValido`, `QueFalta` and the choice between `ObtenerTokenAplicacionAsync` and `RefrescarTokenAsync`. The Graph client's `Scopes` calls need to move to the unified names. That client also uses `HttpStatusCode.TooManyRequests`, which probably isn't available on the target framework, so I'll cast 429 instead. The enum declaration and `CorreoOAuth.Scopes` also need to be checked so their switch arms match.

I have to think about persisted configuration. If `Proveedor` is saved by its numeric value, renaming changes nothing, as long as the members keep their order and values. If it is saved by name, existing settings written as "Graph" or "Smtp" would no longer parse, so I need to check how `CorreoConfig` is serialized before relying on the rename. The form's fallback to index 0 and `ProveedorSeleccionado` defaulting to `SmtpBasico` mean that an unknown value ends up as SMTP rather than an error.

A test should check the round trip for every provider: provider to combo index and back to the same provider. It should also check that `EsValido` rejects app-only when the secret is missing, that `QueFalta` returns the right message for each mode, and that scope strings are still requested correctly for both Graph modes. If persistence is name-based, I also want a test that loads a config saved before the rename.